The page list in the admin area builds table rows by pasting each page's Vietnamese title (Ten_vn) straight into the HTML. A title containing characters such as <, > or & breaks the row markup or displays wrongly. Titles should show exactly as typed.

The listing loop builds each row in temp3 by string concatenation. The row holds a checkbox carrying item.ID, a thumbnail link to Edit on Manager_Page, and a title link. Today item.Ten_vn goes into the anchor text raw, so the browser reads any markup characters in the title as HTML rather than as text. The same pattern probably recurs in the news and product list builders. Those should get the same treatment, so the admin lists behave alike.

The smallest fix is to wrap only the text node in HttpUtility.HtmlEncode. Rewriting the whole builder as a Razor view would encode by default, but that is a much bigger change than this bug needs. The ID and Url.Action output are not user text, so I leave them alone. A null Ten_vn should still come out as an empty string. A test should save a title such as "A & <b>B</b>" and check that the cell contains the encoded entities and shows the literal text.